The class-toggling helpers in SendView cast each control's Classes collection to AvaloniaList<string> before adding or removing a class. The cast adds noise and ties the code to one concrete collection type. The helpers should read plainly. Adding and removing the same class names on AnimazioneLogoEllipse and RicaricaButton must behave exactly as before, in line with the cleanup being done in the other views.

Every small helper in SendView, from RemoveLogoInitialClass to RemoveReloadButtonLoadingClass, wraps the control's Classes in an explicit (AvaloniaList<string>) cast and then calls Add or Remove with a class name from a.xt. It is unclear what those a.xt accessors return, but they can stay as they are. The cast does no work, because the Classes property already exposes Add and Remove for strings. All it does is make the code depend on one concrete collection type, which would break if Classes ever stopped being that type. I am doing the same cleanup in SettingsView, where casts such as (Visual), (InputElement), (ItemsControl) and (ControllerBase) are giving way to plain member access on the controls and on _settingsController.

The fix is to call AnimazioneLogoEllipse.Classes.Add/Remove and RicaricaButton.Classes.Add/Remove directly. I am not adding a shared helper or a pseudo-class setter, because that would change behaviour and go beyond a readability pass. The edge cases stay the same: removing a class that is not there is still a no-op, and adding one twice still follows whatever the Classes collection does. Each helper still touches only its own class. The one thing to check is that the project compiles with the casts gone. A test should confirm that each helper adds or removes exactly its named class on the right control and leaves the other classes alone.